The agricultural use-dimension handling no longer builds against the current UI layer. The base class overrides for saving defaults, dimensions, perimeter and square footage have moved to the UI-side use-data record and dimension-mode enum, the XVCommon namespace is gone, and the writer's focused section is now a plain control. This page needs to compile against those types again while behaving exactly as before: the same stored dimension codes, perimeter and square-footage results, and default height handling for every mode, so existing agricultural projects keep loading and saving correctly.

Right now this class takes Ixrerio.Data.ProjDoc.UseDataToSave everywhere and switches on Ixrerio.Data.ProjDoc.UseDimensionedBy, with members Diameter, DiameterBushelCapacity, HeightBushelCapacity, LengthWidthPitch and LengthWidthHeight. CalculateAgrPerimeter gives pi times diameter for both diameter modes, 0 for height/bushel capacity, and 2L + 2W otherwise. CalculateAgrTotalSF computes a rounded-up circle area for the diameter modes, 0 for height/bushel capacity, length times width times rounded stories for pitch, and passes the held SF through for everything else. SaveDimensions writes "DH", "DBCH", "HBC", "LWP" or the default code and zeroes the fields the mode does not use.

The break comes from outside this file. The overridden methods (SaveDefaults in both forms, SaveDimensions, LoadDimensions, SaveTotalPerimeterLength, SaveTotalSquareFootage) must match the base signatures, and those now take XV.UI.UseDataToSave. The using for XVCommon has to go, and FocusSection no longer hands back a DOSection, so the local in the focus handler becomes a Control. That local is never used, so its type only has to compile.

I am not going to wrap or convert between the old and new record types. The base class is the caller, so an adapter would just duplicate fields and add a place for values to drift. The cleaner route is to retype every parameter to XV.UI.UseDataToSave, use XV.UI.UseDimensionedBy in the switches and comparisons, and cast the stored int in LoadDisabledControl to XV.UI.DBCHDisabledControl. The enum members are named differently, so I map them by meaning: Diameter to DiameterHeight, DiameterBushelCapacity to DiameterBushelCapacityHeight, HeightBushelCapacity stays, LengthWidthPitch to LengthWidthProfile, and LengthWidthHeight to LengthWidth. The LengthWidth case keeps falling through into default, as before. The secondary-occupancy SaveDefaults overload still takes Ixrerio.Data.ProjDoc.XVSecondaryOccupancyDoc by ref; only its use-data parameter changes.

Most of the risk is in the mapping. If I swap LengthWidth and LengthWidthProfile, SaveDefaults sends eave height into Height when it should go into StoryHeight, and the SF calculation multiplies by stories in the wrong mode. The codes written by SaveDimensions must stay exactly "DH", "DBCH", "HBC" and "LWP", because stored projects depend on them. LoadDisabledControl casts a stored int straight to the enum, so I need to confirm that XV.UI.DBCHDisabledControl has the same underlying values as the old enum. Otherwise projects saved earlier would reload with the wrong control disabled. The Convert.ToInt32 overflow on very large diameters and the int truncation of eave height for secondary documents are untouched by this change.

Other pages move with this one: the manufactured-home results page, the agricultural section initializers that now get section tags from the data object, and the residential exterior page. I still need to check the base class these overrides come from, along with whatever builds the UseDataToSave passed in, to confirm they use the UI-side types and fill DimensionedBy with the new members.

A test should cover each mode end to end. Diameter 20 should give a perimeter of about 62.83, and diameter 15 should use radius 7.5 with the area rounded up. Height/bushel capacity should give perimeter 0 and SF 0. LengthWidthProfile at 30 by 40 should give perimeter 140 and SF equal to length times width times rounded stories. LengthWidth should pass the record's SF through. SaveDimensions should write the expected code and zero the unused fields. SaveDefaults should write Height for LengthWidth and StoryHeight for LengthWidthProfile, and it should do nothing when the secondary document is null. A saved DisabledControl value should load back to the same enum member.